When a device logs out, it is not removed from the session's UA list. The logout carries the raw "UA_" device ID, but the list stores IDs in the "PU_" form given at login, so nothing matches. Logged-out devices should be removed from the list.

At logout the loop walks `m_globalParam.garnemexSession.UAList` and compares `source.szDevID` directly against each stored `ua.szDevID`, ignoring case. The existing comment already admits the mismatch: stored IDs were rewritten from "UA_" to "PU_" on login, while logout brings the raw "UA_" form. So the comparison never succeeds for those devices, the entry is never removed, and the list keeps stale devices. The fix is to apply the same "UA_"→"PU_" replacement to the incoming ID before comparing. That keeps the stored form and the login path unchanged, and it mirrors what login does. I should probably check how login performs the rewrite so the two stay consistent.

Replace substitutes every occurrence, not only a prefix, but that presumably matches login. IDs without "UA_" pass through unchanged. The early return after removal stays as it is. A test should log in a "UA_" device, log it out with the raw ID, and assert that the entry is gone.